The shop test never reaches the shop the way a player does. It starts with the shop already open and never leaves it, so the circuits-to-shop-and-back navigation goes untested. It also treats a click on a real-money ship as simply refused, when that click really asks the store for the product. The test should open the shop from the circuits menu and return, check that in-game money buys work, and leave real-money tiles to the tests that cover the store side.

Today ShopBuysWithEnoughMoneyAndRefusesOtherwise boots and then clicks shop tiles directly. Nothing shows how panelShop became active, and nothing checks that it can be closed. The second half of the test adds 20000, clicks the Vermont tile, and expects the money to stay at 21000 and Vermont to stay unbought. That frames a real-money tile as "refused". In fact that click should raise a purchase request to the store, and the store call can be checked in the bridge tests, where the Java calls are recorded. So I'm moving the Vermont check there. It will assert the requestPurchase call and that the tile shows bought once the purchase succeeds. This test keeps only the in-game money path.

The test scene needs a shop button on PanelCircuits and a back button on panelShop, both wired to ManagerMenus2. I will click those by their paths rather than calling showPanel directly, so the test covers the real buttons. Before buying I check that panelShop is active and panelCircuits is not, and I check the reverse after clicking back. With the 20000 top-up gone, the too-dear Leiston click must leave the money at exactly 1000, which is what remains after Brentwood's 3000, and Leiston must stay unbought. The debug program that dumps the shop should open it through the same button.